Under Mono, a row typed into the new (placeholder) row of the alarm list grid is lost. At the moment its edit ends the row still reads empty, so the alarm is never recorded. Adding alarms by typing into the grid, the way a user does, should store them the same as on .NET.

The test for the alarm list currently sets grid.RowCount to 3, writes FIRE and SMOKE into cells directly, and raises OnCellEndEdit by hand. That bypasses the real editing path, so it never hits the Mono behaviour. On Mono, the typed row is still NewRowIndex when CellEndEdit fires, and it reads empty there. The grid commits the row afterwards and raises UserAddedRow. The form code is getting a newRowTyped flag and a UserAddedRow handler that replays the end of the edit on the row above. The test therefore has to drive the grid the way a user does. I'll use the new Ui.Type helper, which makes the new row's cell current, begins the edit, sets the editing control's text and ends the edit.

The test should still check that AlarmNum is 2 and that the first two entries of AlarmList are FIRE and SMOKE. I also want to capture column 0 of rows 0 and 1 while the form is open and assert they are "M-V0" and "M-V1". That pins down that committed rows receive their addresses, which probably happens in UpdateAlarm. The empty-content validation check stays unchanged.